The bone-weight helper exposes a public method that converts a single BoneWeight into a dictionary, alongside the method that converts a whole array. Single-weight conversion isn't meant to be part of the helper's surface; callers should work only with the array form. The array conversion must produce exactly the same dictionaries as today, so serialized mesh data does not change.

Right now UnityBoneWeight.toDict builds a dictionary with "type" set to "BoneWeight" plus boneIndex0 through boneIndex3 and weight0 through weight3, and toDictArray allocates a same-length array and calls toDict for each element. I want toDictArray to be the only entry point, so I'm folding the per-element construction into its loop and deleting toDict. Making toDict private would also work, but with a single caller the extra indirection adds nothing, and inlining keeps the class to one clear method. Because toDict is public, anything elsewhere in the project that calls UnityBoneWeight.toDict directly will stop compiling. I still need to search for those call sites, probably in mesh or skinned-mesh serialization, and move them to toDictArray.

Behavior should otherwise stay the same. The loop still runs over dicts.Length, so an empty input still gives an empty array. A null input still fails on bws.Length, as it does now; I'm not changing that here. A test should cover several things: each element's dictionary has the same nine keys and values as before, the output keeps input order and length, and an empty array round-trips to an empty array.